The installer's scrolling EULA has several problems. If the licence text contains a word wider than the label, such as a long URL, counting its lines never finishes and the installer hangs. The scroll range does not match the text, so dragging the bar and pressing Down do not stop at the same place, and neither reliably stops at the last line of text. A line that starts right after a line break loses its first character in the count. Each layout also leaks a bitmap and a Graphics object. The EULA should lay out any text, scroll exactly to its end, and then hand focus on.

Today the line counter in CalculateNumberOfLines2 appends each next piece to testString. When the measured width goes past m_label.Width, it counts a line and clears testString. The piece that overflowed is then probably taken up again. If that piece is a single word wider than the label, it overflows on an empty line every time, so the loop never moves forward. I plan to break a line only when testString holds more than the new piece (testString != newText). That way an oversized word sits on a line of its own. When a return is at index 0, the code takes up to 3 characters. A line break is probably "\r\n", two characters, so the third is the first letter of the next line. I will take 2. The bitmap and Graphics created here are never disposed, so I will keep a reference to the bitmap and dispose both before returning.

For scrolling, Maximum is currently m_label.Height - this.Height. A scroll bar driven by the user only reaches Maximum - LargeChange + 1, while the Down key sets Value straight to Maximum. So the mouse and the keyboard stop at different places. Rather than shrinking LargeChange, I will follow the usual rule: Maximum is the full content extent, m_label.Height - 1. The Down handler will then work against a computed bottom of Maximum - LargeChange + 1. LargeChange is presumably the visible height, set elsewhere, so bottom is the label height less one page. That needs a check. The step, the clamp, and the TransferControlDown hand-off all have to use bottom in place of Maximum.

Tests should pin three things. Setting DisplayText to a string with a very long word finishes within a timeout, run on a worker thread so that a hang fails the test rather than blocking it. The value of Maximum - LargeChange + 1 equals the label height minus the control height. Repeated Down presses stop at that value and then raise TransferControlDown.